When the lobby's help list is scrolled to one of its first rows, it does not show the list from the top. The view should instead start at the first row, so that help_0 sits in the first slot and help_1 in the second. A help list that opens scrolled to its start should read correctly from the beginning.

In LoopVerticalScrollView, the method that scrolls to an index sets itemTypeEnd to idx + 1 and then sets itemTypeStart to itemTypeEnd minus content.childCount. Its comment says idx becomes the last shown row, so 10 children and idx 25 show rows 16 to 25. That works for a deep index. For an index among the first rows, though, itemTypeStart comes out negative. With idx 0 and more than one child, the pooled children are laid out from a negative start, so the first child does not hold row 0. The fix is to raise the end to at least instantiateCount, using Mathf.Max(idx + 1, instantiateCount). That makes the start 0 whenever idx falls inside the first page, for example idx 2 shows 0 to 9. Deep indices behave as before. I prefer this to clamping the start after the subtraction, because the end and start stay tied together by a single expression. I also update the comment to cover the small-index case.

The test runs in process. It resets the EngineHost, creates the IconManager, opens HelpPanel, and calls Movement(0) on the scroll view. It then checks that content children 0 and 1 carry the sprites help_0 and help_1. That pins down both the order and the zero start, and it matches the rows the existing J10 dump test expects. The class summary should also note that this one test runs in the test process.